The yearly-fortune list and the printable table always build exactly 80 rows, whatever the yearly data actually holds. If the number of computed years ever differs from 80, the grid and table fall out of step with the data. They should always match the yearly data.

In LoadCollectionData I create a list with capacity 80 and add 80 empty oneYearly items. The table-building loop also runs s from 0 to 80, adding one TableRow per pass and filling it. Both counts are hard-coded. The data they stand for lives in allYearly, so the literal repeats a size that is really set elsewhere. If allYearly gets shorter, indexing into it past its end probably throws. If it gets longer, the extra years are silently dropped. I will tie both loops and the list capacity to allYearly.Length rather than add a shared constant, because the array is already the single source of truth. I am making the same kind of cleanup in the other files that had fixed loop bounds.

Row 0 is still handled specially, so an empty allYearly would give no header row. I need to check whether that can happen and what fills allYearly before these methods run. A test should check that the collection count and the table row count both equal allYearly.Length for a size other than 80.